The difficulty enum members are being renamed from Normal, Hard and Lunatic to _1N, _2H and _3L, matching the per-difficulty wave objects. Every place that switches on Cfg.eDifficulty, including this G4_L boss timer setup, must use the new names so the project builds again.

Right now this switch picks a Boss倒计时 for path1 from Cfg.eDifficulty. It uses AldeRen.EDifficulty.Normal, Hard and Lunatic, and every branch passes the same AldeRen.BossTime.G4LB1. Once the enum members become _1N, _2H and _3L, those references stop compiling. The new names match the _1N, _2H and _3L fields that the wave classes already use. I could collapse the three identical branches into one assignment, but I want this to be a pure rename. Keeping the per-difficulty shape leaves room for different timers later. It also keeps the edit in step with the matching G4 path5 switch.

The default branch does nothing, so path1 stays unassigned for any other value, and the comment warns that Init would throw in that case. I'm not changing that behaviour. The same rename has to land in the UI difficulty drawing, the wave Draw switches, the Boss2 HP getters and its equality checks, and probably more files. A build plus a run on each difficulty should confirm that path1 is set and the timer starts.